When the starter loads the remote config, the record system is never started. As a result, the remote config's upload setting and record server URL go unused on this path. Records should be started from that config, as LoginAct_INit already does, so recording behaves the same whichever way the game boots.

BeginTask_LoadConfig currently stops after passing the loaded config to RemoteAssetSite.ParseConfigInfo. On failure it returns early without parsing. LoginAct_INit starts the records from the same config, but this starter path does not. The simplest fix is to call pure.record.RecordManager.Start with the config's "UploadRecord" cast to int and "RecordServerURL" cast to string. I put the call right after ParseConfigInfo so it sits on the success path only, and the failure branch still skips it. I also update the summary to mention it.

One edge case needs a look. If either key is missing or has the wrong type, the casts will probably throw. LoginAct_INit reads the same keys, so the config likely always has them, but I should confirm that. I also need to check whether running both paths would call RecordManager.Start twice, and whether that is harmless. A test should check that RecordManager starts with the config's values after a successful load.